The HeroController has small readability problems that make it harder to maintain. The calls that create weapon, device and magic objects carry redundant (GameObject) casts. GetParamName names its CharacterParams argument "GetParam", which reads like a method name and not a value. GetOneParamText stores the availability check in a throwaway local called "acv" before testing it. The code should read cleanly and match the same tidy-up being done in other scripts such as VPadButton, and its behaviour must stay exactly the same: the same objects, layers and parenting, the same parameter labels and the same blocked-action text.

The class creates equipment with Instantiate and casts each result to GameObject. The arguments are weapon.prefab.gameObject, device.prefab and magic.prefab. Where those are GameObjects, the generic Instantiate overload already returns GameObject, so the cast adds only noise. I am assuming the prefab fields are typed as GameObject. The magic code probably supports this, since it reads magic.prefab.transform. I should still confirm device.prefab is a GameObject and not a plain Object field, because there the cast actually does something and must stay. The layer assignment, SetParent and localPosition lines that follow keep working unchanged.

GetParamName takes CharacterParams GetParam and switches on it. The name reads like a method, so I am renaming it to param in both the signature and the switch. The renamed parameter is local, so callers are not affected. The only exception is a caller using a named argument like GetParam:, which I should search for. VPadButton has a near-copy of this method, and I am giving it the same rename so the two stay alike. The doc comment saying unlisted parameters yield an empty string stays true, because name starts as string.Empty and the cases are untouched.

In GetOneParamText the acv local holds the result of hero.IsActionAvailable(action) and is used only once. I can put the call straight into the if condition. This assumes the check has no side effects that depend on being called at a specific point. Since it is still called exactly once, at the same place, nothing changes. The ">" + text + action.Name + " is blocked. " format stays untouched. This is pure cleanup, so a test should pin down existing behaviour. GetParamName should return "STR(12)" for Strength with 12 and an empty string for an unlisted parameter. The blocked-action text should still start with ">Name is blocked." for an unavailable action and be empty for an available one. Created equipment should land on PlayerLight or EnemyLight according to player.